Several parts of the item browser give wrong or incomplete results when a profile has more than one character. A station where two characters both keep assets shows up under only one of them. In the owned-only tree, a faction variant such as a Republic Fleet Firetail disappears whenever its parent hull is not owned. Picking a name from the search history can fail when an unpublished type has the same name. Each character's stations should be listed in full, and owned variants should appear beside their parent's market group. History lookups should also land on the published item.

The location list is built in a Dictionary<int, int> keyed by locationID, with the entity as the value. When Alice and Bob both hold assets at 60003760, the later entity overwrites the earlier one, so that station is listed under only one character's group. In the owned tree, an ungrouped item with a meta group above 2 inherits a market group only through items[metaRow.parentTypeID], and that dictionary holds only owned types. A Firetail owned without a Rifter therefore has nothing to inherit from and drops out of the tree. The history handler resolves a name with Single, which throws when more than one type carries that name, so an unpublished duplicate breaks it.

For the locations, I'll change the collection to a list of location and entity pairs, so each entity adds its own entry. For variants, I'll look up the parent row in invTypes and take its marketGroupID directly, whether or not the parent is owned. A missing parent, or one with a null market group, still leaves the variant out, as the existing comment says. I'll keep those rules. For history, the name lookup should skip the unpublished type rather than guess among several matches. While I'm in the page code, the search should find the type's leaf at any depth rather than only a top-level node whose key matches the typeID. Required plugin files should also record their full path instead of just the directory.

To test this, the fixture has to produce the problem. Alice's Rifter (587) becomes a Firetail (17812), so the variant's parent is no longer owned. Bob gains an item at 60003760, so two characters share that station. The locations assertion should join each item's Group.Header with its text, so it checks membership per character. The expected four entries include Jita under both Alice Pilot and Bob Miner. Alice's Jita item list should now read Republic Fleet Firetail and Small Secure Container. In the owned tree, the Firetail should sit in the node beside Merlin's, at Nodes[1].Nodes[0].Nodes[1].

For history, I'll add a row to invTypes with typeID 30000, the name Merlin and 0 in the third column, which I take to be the published flag. I still need to check that column order against the schema. I'll select the history entry inside a try and remove the row in finally, so other tests see an unchanged dataset. The page must still open as "ItemPage: Merlin". The test needs System.Data for DataTable and Core for CoreClass. Separately, the component-file test should check that Required.dll's FilePath element equals the full file path.